Several identifiers in the car-movement code are misspelled. The public drift-angle property is spelled `DriftAngel` instead of `DriftAngle`, and the local tween durations in `DriftTW` are named `drifAngleTime` and `drifAngleSpeedTime`. Similar typos appear in related car, spin and earnings code. The names make the code harder to search and read, and they invite new code that copies the wrong spelling. The goal is to correct the spellings across the project without changing any behaviour. Callers of the public property have to switch to the corrected name.

In `TestCarMove`, the drift angle is stored in `driftAngle` and exposed through the property `DriftAngel`. `Update` reads it to set the local yaw of `carRootTR`. `DriftTW` tweens it with DOTween toward `driveAngle * dir` over `drifAngleTime` (0.45), and tweens `driftSpeed` over `drifAngleSpeedTime` (0.3). Nothing is broken at runtime. The problem is only the misspelled names, and the property is public, so the bad spelling spreads to anything that reads it. `CarInfo` has its own `DriftAngel` property, which `CarItemView` reads, and it carries other typos such as `drifSpeed`, `GetFirsetPoint`, `CoDealyRotate` and `GetEmpatyParkInfo`.

I am renaming outright instead of keeping an obsolete alias under the old name. An alias would keep the typo alive and double the surface. Since all callers are inside the project, a single coordinated rename is cleaner. In this class the property becomes `DriftAngle` and the locals become `driftAngleTime` and `driftAngleSpeedTime`. The values stay the same: 0.45 and 0.3, the OutCubic ease, `StopDriftTw` before starting new tweens, and the yaw written each frame.

The risky part is the cross-file renames. The public members of `CarInfo`, and members like `GetFirstPoint`, `GetEmptyParkInfo` and `SpinMgr.SINGLE_AREA_ANGLE`, must be renamed at their definitions in the same change, or the build breaks. I still need to check whether any of these names are referenced through strings, reflection, serialized Unity data or animation bindings, because a C# rename would not update those. Public fields keep their serialized names, and I am not renaming any of them here. Compiling cleanly is the main check. A simple play-mode check that a drift still tilts the car to ±`driveAngle` and returns to 0 confirms that nothing changed.